The doc comments on ColoredObject say too much. The class summary narrates character-select slots, GoWhite and the off-screen arrow, and the GoColor summary takes two sentences for one idea. Readers want short comments that state what the class and method do without naming specific callers.

Today the class summary explains four things. The object follows the character-select slot it sits under, GoColor reads the slot's colour at call time, GoWhite turns the object white, and an object made for a player, such as the off-screen arrow, gets its owner and colour from outside. That ties the comment to particular callers and usages, which can drift as the code around it changes. I'd rather keep the summary to the class's purpose, that it tints a sprite or text with a player's colour, and let the members document themselves.

For GoColor, the meaning stays the same: under a character-select slot or a player it uses that player's colour, otherwise the last colour given. I only fold it into one sentence. This is a comment-only edit, so nothing here changes behaviour and there is nothing new to test. Whether the related edits elsewhere still match these summaries needs a separate look.